The focus check that decides whether one of the split sheet panes owns the Win32 focus still asks for panes by the old position names Left, Right, Middle and Bottom. DocumentTabItem.ViewPos now names the four split panes by corner: LeftTop, LeftBottom, RightTop and RightBottom. Other callers already use these names. This check needs to use the same names, so that the project builds and the flag still reflects whether a split view holds the focus. No change in behaviour is wanted.

The method sets mIsFocusedView through a chain of four pattern matches. Each match fetches a view from mEqView.NormalLayout.SheetTabView.GetView, casts it to Hcl.View.HclViewHost, and compares its Handle with NativeMethods.GetFocus(). The positions it asks for are ViewPos.Left, Right, Middle and Bottom. Across the project the split panes are now addressed by corner names. Other callers use LeftTop, LeftBottom, RightTop and RightBottom: the skin-change handler, the pane-ID mapping and GetActivePane. The old member names probably no longer exist, so this code needs to move to the new names.

I need a mapping that keeps the meaning. The pane-ID switch elsewhere already moves Left to LeftTop and Right to LeftBottom. I'll follow it here: Left becomes LeftTop, Right becomes LeftBottom, Middle becomes RightTop and Bottom becomes RightBottom. That matches the order the skin handler walks through for SV0 to SV3. The check is an OR over all four panes, so their order does not change the result, as long as each of the four corners is tested once.

I'll keep the structure as it is, including the mixed use of `this.` and the repeated GetFocus calls. A loop over the four positions would be tidier, but it is outside this rename. If GetView returns null or a non-host view, the pattern match fails and that pane is skipped, exactly as before. The comment still lists "left, right, middle or bottom", which should probably be updated to the corner names. A test should set the focus to each of the four split hosts in turn and assert that mIsFocusedView is true, then assert it is false when the focus is elsewhere.